Customer invoices have almost no test coverage beyond listing and viewing details. Accepting, invoicing and cancelling an invoice, whether through the buttons on the details page or the direct action links, are untested. So are editing and deleting one, and the rule that invoicing creates monthly collections. The list's date filter is also only half checked: nothing shows that an old invoice falls outside the default last-month window. We need tests that pin down the state rules, the collections that get generated, and what edit and delete do, so the workflow can be changed without breaking it.

The invoice tests currently cover two things. The index test creates one invoice today and checks that today's range includes it. It checks that a range from 2000 up to yesterday excludes it, and that an unparsable start date ("x") still shows it. The details test checks the totals and the 400/404 responses. That index test can pass even if the fallback ignores dates. With a single invoice dated today, the "else the last month" fallback is never shown to exclude anything, and no non-today range is ever shown to include anything.

To make the filter meaningful I'll create a second invoice and push its Data back 40 days with a direct SQL update. Then there are three checks. Today's range shows the new invoice and not the old one. A window from 41 to 39 days ago shows the old one and not the new one. The "x" fallback shows the new one but not the old one, which is what "last month" has to mean. I'll build the detail link from a single format string, closing quote included, so an id can't match as a prefix of a longer id.

For the workflow there are two ways in. One is a POST to Details with a "boton" value; the other is a GET on Acceptar, Facturar or Anular. I'll add small private helpers for both. The button helper returns the page so I can assert the rendered state (e.g. "<dd>Acceptada</dd>"). The action helper asserts that the redirect Location is always "/FacturaCli", even for an id like 9999999999 that doesn't exist. Button labels come from Recursos, so I need to import My.Resources rather than hard-code Catalan strings that could drift. The final state is read through Site.Estat against EnumEstatsFactura, which still needs a check that it exists on the site fixture.

The state rules to pin down: Generada goes to Acceptada, and accepting anything else changes nothing. Invoicing only works from Acceptada; a Generada invoice stays Generada. Cancelling takes Facturada back to Acceptada and deletes its collections, takes Acceptada back to Generada, and leaves a Generada invoice alone. For collections I'll read them back with GROUP_CONCAT of number, rounded amount, due date and state. The fixture invoice totals 150.04, so three due dates should give 50.01, 50.01 and 50.02, the remainder on the last one. They should be due on the invoice date and one and two months after it, all with state 0. Repeating Facturar must not add more rows, so I'll count them. After a cancel the concat returns DBNull, which is a neat way to assert "none".

Edit needs to show that saving the header keeps the lines. The fixture sums to 130.00 before and after. A query that joins the lines gives a COUNT of 2 next to the header fields. I'll check a fixed Data of 2026-01-02 10:00, that discount 5 is stored, and that Targeta maps to 1. Then an invalid date with a changed description must show the form again, with validation errors and the ClientId select still filled. The database must still say "Editada". Delete needs both paths, the confirmation page with its POST and the details button. Both must remove the header rows and the line rows, and the deleted id must then give 404.

Some edge cases worth keeping in mind. The Facturar test pulls the stored Data back from the database rather than using Now, so midnight or clock differences can't shift the due dates. The delete assertions count line rows separately, so an orphaned FACTURAS_CLI_LIN row would fail. The controller may need changes if any of these rules don't hold yet; I'll let the tests show that.